The code that computes a breeding pair's component scores (Vh, Vwh, Var) and the helpers behind them in the breeding logic is cluttered. Many methods put a value into a throwaway local, then return that local on the very next line. This is a cleanup: remove that noise so the intent is easier to read, without changing any computed value or side effect.

The static helpers GetChildrenComponentVh, GetChildrenComponentVwh and GetChildrenComponentVar on the model side each call the matching BreedingLogic method, store the result in a local, and then assign that local to pair.Vh, pair.Vwh or pair.Var inside the return statement. The logic methods do the same thing with locals such as avgH, avgHw, hv, arv and whv. None of these locals is used more than once. I fold each one into the return expression. In the model helpers the return value stays the result of the assignment, so each method still caches the value on the pair and returns it. Reading HeterozygotyProbability still triggers its lazy computation as before.

I keep the existing comments but check that they still sit next to the code they describe. For example, the note that Vh stays 0 until this runs should remain with the Vh return. I leave the arithmetic alone on purpose. That covers the whmax tolerance guard, the complement 1 minus the homozygous average, and the formula (iar*arn)/armax. The existing tests for V, Vh, Vwh and Var values should pass unchanged. It is also worth one assertion that after the helper runs, pair.Vh equals its return value.